The GUI layout setup in the menu and car scripts is cluttered with explicit float casts around every call to GetWidth and GetHeight. That makes the rectangle definitions hard to read and adjust. Clean them up so the layout reads plainly and the on-screen positions stay exactly the same.

In main_manue's setup, GroupRect and backgroundScreenPos3 are built from (float)GetWidth(800) and (float)GetHeight(480). MainMenuNew and PlayerCar_Script repeat the same pattern for dozens of rects, including inline ones in OnGUI dialogs. The neighbouring morePos and titlePos lines already pass GetWidth/GetHeight straight into Rect with no cast and presumably compile. That suggests these helpers already return float, which makes the casts redundant noise. I still want to confirm each script's helper signature before dropping them. If a helper returned double, removing the cast would fail to compile.

I am stripping the casts and not rewriting the helpers or adding a Rect-building helper. That keeps the change purely cosmetic, and the resulting coordinates stay identical. I'll do the same sweep across all three scripts for consistency. Nothing needs a new test. A check would just confirm the scripts still compile and that the menus and in-game buttons render in the same places at a few screen resolutions.